In the CMB One-Netcom card-free payment branch (case 39), the order amount is held in a variable named `date2`. It is actually the formatted payment amount, not a date. Anyone reading or changing how `Order_Amount` and `Price` are built in the payment XML is likely to misread it, and that risks a real bug in money handling. Rename it so the code says what it is, with no change to the values sent.

In the case 39 branch, `date2` is set from `orderDetails.NeedPayMoney.ToString("f2")`, which gives the amount to two decimals. The comment next to `Order_Amount` says this precision is required, for example 30 must be written as 30.00. The same value then feeds both `<Order_Amount>` and `<Price>` in `payDatacode`. The name suggests a date. That is misleading here because the branch also builds `orderTime1`, `orderTime2` and uses `TelTime` for real timestamps, so a reader could easily confuse them. The "2" suffix matches `O_MerId2`, `OrderID2` and `MerchantUrl2`, which seem to keep this branch's locals apart from other cases in the same method.

I'll rename it to `orderAmount2` and keep the suffix so it stays consistent with its siblings and can't collide with names in other cases. This is only a rename, so the formatting and the XML both stay exactly as they are. The risk is missing one use. The variable is declared inside case 39 and I know of two reads, in `Order_Amount` and `Price`. I'll still search the rest of that case before building. The compiler will flag any stale reference. A useful check is that, for a fixed order, the generated `payDatacode` is byte-for-byte identical before and after, with both fields still showing two decimals.